Saving a project under a new name mangles the DVD output folder. Every occurrence of the old name in the path is replaced, so a path like Out\Trip\Trip becomes Out\Trip 2\Trip 2 instead of Out\Trip\Trip 2. A "save as copy" restores the folder the same way, by replacing text back, so it can come back wrong too. Only the last folder should follow the project name, and the old setting should come back exactly.

The save error box is also backwards: Ignore keeps retrying forever, and only Abort stops. Ignore should stop too.

Loading should also tell ProjectClosed listeners that the current project was dropped.

Today Save renames the project and then sets Settings.DVDAuthor.OutputDir to OutputDir.Replace(oldName, name). That is a plain text replace over the whole path, so the new name lands in every folder that happens to contain the old name. When changeName is false, the end of Save undoes this with a second Replace(name, oldName), which is not a true inverse. The fix is to keep the old output directory in a local and rename only when Path.GetFileName(oldOutputDir) equals oldName. In that case it becomes Path.Combine(Path.GetDirectoryName(oldOutputDir), name). The restore then simply assigns the saved value back. A trailing separator makes GetFileName return an empty string, so no rename happens there, and I accept that. A root-only path also gives an empty file name and never matches. A null output directory gives a null file name, which does not equal a real name.

The retry loop around writing the file breaks only when the answer is Abort, so Ignore and Retry both write again. With AbortRetryIgnore buttons, a persistent failure plus Ignore means endless dialogs. I flip the test so only Retry loops, in both the DVRException branch (whose buttons come from e.Buttons) and the generic Exception branch. I update the comments to match.

Load clears m_Project directly, so listeners never hear that the open project went away. Calling Close() instead probably raises ProjectClosed and clears m_Project. I still need to check that Close has no other side effects, such as prompting or saving, that would be wrong here. A missing file or a failed rebuild still leaves Current null.

For tests, the rename test should use Folder\Name\Name as the output directory. After a save that keeps the name, it must be unchanged. After a save that renames, it must be Folder\Name\Name 2. A save whose project file path is actually a directory fails on every write, and answering Ignore once must end the loop after a single box. The event-order test gains an extra "Closed" entry from Load. Loading a missing project should still return null, and ProjectClosed should be raised with the project that was open.